On the personnel bonus screen, the grid does not reliably reflect the selected firm. After a firm is picked, the personnel list can come up with the wrong or stale columns, and the Id column that should be hidden can stay visible. The users screen has the same problem with Id, Sifre and SonOturum, and it matters more there because the password column should never be on screen. Each screen should show exactly the current list with those columns hidden, every time it is loaded. The bonus date pickers should also show short dates, since long dates do not fit their width.

Today both screens create one BindingSource as a readonly field and attach it to the grid in the constructor, before the control is shown and before any data exists. Listele then only swaps Kaynak.DataSource and right away checks gPersonel.Columns (or gKullanici.Columns) to hide columns. My guess is that the grid does not rebuild its columns in step with that swap. That can happen when it was bound to an empty source first, or when the swap comes from the firm combo's SelectedIndexChanged while Load is still setting tFirma.DataSource. When the columns are not there yet, Columns.Contains is false, so the hiding does nothing, and a later rebuild brings the columns back as visible. I can't be sure this is the whole story, so the fix should not depend on when the grid chooses to rebuild.

The simplest reliable approach is to build a fresh BindingSource on each Listele call and assign it to the grid's DataSource directly. Assigning DataSource makes the grid generate columns for that list right then, so hiding them on the next line has something to act on. To do that, Kaynak stops being readonly, and the constructor no longer binds it. Any other code in these screens that reads Kaynak (save, delete, current row) will then see the current source, but I still need to check that none of it holds on to an old reference. I'll do the same in Kullanici so both screens behave alike. While I'm in PersonelPrim, I'll set Format = DateTimePickerFormat.Short on tBaslangic and tBitis so the dates fit at width 120.

One edge case: when Firma is null, Listele returns early, so the grid keeps whatever it showed before. That is unchanged. A test should show each screen the way AnaSayfa does, pick a firm or load the users, and check three things. The grid rows should match Get_Personel or Get_Kullanici. Id, and Sifre and SonOturum for users, should exist but be hidden. Switching to another firm should replace the rows and keep Id hidden.